The Main class keeps a per-jingle frame count that nothing ever reads. Jingles are silent, so holding the BGM back for that many frames would change nothing. The dead field should go, and SetJingle's wait argument should be documented as having no effect, so readers stop expecting a delay.

Today SetJingle stops any jingle that is already playing, remembers the new one in jingle_, copies wait into jingleWait_, and plays the new sound. Within what I'm touching, jingleWait_ is only ever written, and the field's comment still says it is the number of frames the jingle holds the BGM back. Because the jingle sound is silent, a countdown that pauses the BGM would do nothing audible. I'll remove the field and its assignment rather than build that countdown. I'll keep the wait parameter in the signature, because callers probably pass it and changing the public API isn't worth it. Its doc comment will say that it has no effect.

I still need to search the project for anything else that touches jingleWait_, since it is private and that should be quick. The stop-then-play order and the update to jingle_ stay exactly as they are. A test should confirm that playing a second jingle still stops the first and then plays the new one, whatever wait is.